The entity's lazily created repository can be seen by other threads before its `Initialize()` call has finished, so concurrent first callers may get a half-set-up repository. Separately, the dirty-field comparison against the server version throws a NullReferenceException whenever a stored persistence value is null. Both should just work: callers only ever get a fully initialized repository, and null values compare cleanly instead of crashing.

The repository getter uses double-checked locking, but inside the lock it assigns `repository` first and then calls `Initialize()` on it. Another thread that hits the outer `repository == null` check without taking the lock can see the non-null field and start using it before initialization is done. I'll build and initialize a local first and assign the field only once `Initialize()` returns. If `Initialize()` throws, the field stays null and the next caller retries. Whether the field should also be `volatile` for full publication ordering still needs a look. The same pattern appears across many generated entities, so the fix has to be applied to each one.

In the concurrency comparison, each case calls `GetPersistenceValue(name).Equals(serverVersion.X)`, which dereferences the stored value. A null CompanyCode or CreditQueueName throws. Switching to the static `object.Equals(a, b)` handles null on either side: two nulls count as equal, and a boxed value-type count like `ExpiringCreditsCount` still compares by value. Tests should cover a null persisted value against both a null and a non-null server value, and should confirm that equal non-null values still match.